The flag named RebuildIndices on the fire and candle emitters has the wrong name. It asks for the vertices to be rebuilt from the current position, scale and colour, and the index data is never touched. Callers are misled about what setting it costs, so it should be renamed to match what it does.

At present, setting RebuildIndices makes the next Update call LoadParticles(false) if the flag is set. It then clears the flag, disposes the old DynamicVertexBuffer and creates a new one. The index buffer is filled once in LoadContent and never rebuilt. The doc comment already says the flag rebuilds vertices and reuses the last height. Only the name is wrong, and the caller's comment about "indices not rebuilt every frame" repeats the same mistake. The fix is a rename to RebuildVertices. Behaviour stays the same: the same condition (vb == null | flag), the same reset in LoadContent and Update.

Every caller has to change. In the fireplace code that means the six emitters reset when MyGlobals.GlobalLight changes, and I fix that comment too. While I'm in that file, I rename addParticleSpeed to spawnTimer, since it holds elapsed time, not a speed. Other users of the property probably exist and still need a search. A test should pin down that setting RebuildVertices leads to exactly one vertex rebuild on the next Update and then clears itself.